When reversing or cancelling charges, each transaction in the loop is checked using the outer transaction's payment type, ID and expense type, not its own. Refunds and Sundry-allocated items can be mishandled as a result. Each item should be judged on its own fields.

Inside this loop over `item`, the refund guard and the Sundry guard read `tran.mPaymentTypeID`, `tran.mTransactionID` and `tran.mExpenseTypeID`. The next check already reads `item.IsInvoiced()`, `item.TipPaid` and `item.IsExported()`. So the loop mixes the enclosing `tran` with the current `item`. Every iteration gets the same refund and Sundry decision, based on whatever `tran` is. A refund inside the set is not skipped unless `tran` itself is a refund. A Sundry item can be charged to master when `tran` is not Sundry. It also works the other way: the whole set gets skipped or excluded because of `tran`.

The fix is to read those three fields from `item`, so every check in the body refers to the same transaction. The refund branch should then load the original by `item.mTransactionID` and `continue` when its `RefundID > 0`. I should still look at whether `tran` is meant to be part of the collection and whether anything else in the loop body uses it. A test should mix a refunded item, a Sundry item and a normal item under a non-refund, non-Sundry `tran`. Only the normal item should be processed.